The macro-loading code in the recorder view model uses misleading names. The variable for a download command is called as if it held an image command, and the extension of any opened file is named as if it were always an image extension. This makes the code confusing to read and maintain. The names should match what they hold, and the code around the ".see" branch should be a little tidier. Behavior must not change.

When a recorded command is a DownloadCommand, the loader casts it into a local named imgCommand. It then sets its File from the Url: the last path segment when the Url parses as an absolute Uri, otherwise the text after the last slash. That name was probably copied from the image-command branch, and it misleads anyone reading the PDF/Excel download path. Further down, the result of Path.GetExtension(path) is stored as imageExtension and compared to ".see". That extension belongs to the macro archive being opened, not to an image. I'll rename these to downloadCommand and extension. Both are local, so nothing outside this method needs to change.

While I'm in the ".see" branch I'll make two small cleanups. The explicit Guid.ToString() inside the interpolated string goes, because interpolation already formats the Guid the same way. The needless interpolation of newName in Path.Combine goes too. The extraction folder and JSON copy names stay "macroname_<guid>", and the File value set on download commands is computed exactly as before. A test isn't strictly needed for a rename. If I want a guard, I can open a ".see" macro containing a download command and check two things: the extracted folder name still has the macro name plus an underscore and a GUID, and the command's File is still the file name taken from its Url.